The transaction detail screen cannot say which account a transaction belongs to. For an inter-account transfer, the source account's name and number should appear on it. Separately, the blocked-transactions page should record whether it was closed from its overlay or back to the account summary, so later navigation can tell the two apart.

Today TransactionDetailViewModel carries styles, the amount and the other detail fields, but it has no account identity. A transfer detail therefore cannot show which account the money left. I'll add AccountName and AccountNumber, each with a backing field. Each raises OnPropertyChanged in the same pattern the class already uses, so bindings update when the values arrive after the page is built. Plain string properties fit the existing style. Whatever opens the detail page still needs to fill them from the source account, and the XAML needs bindings; I still need to look at where the view model is created.

BlockedTransactionsViewModel needs a simple flag, notfromaccsum, that is set when the page is closed from its overlay rather than back to the account summary. It doesn't raise change notifications because nothing binds to it. The lowercase name is unclear, but it's what the calling code will use. I'll need to check the close paths that set and read it. A test should confirm that both detail properties notify, and that the flag defaults to false.